When the monkey swings at a wanted item and misses it, the item is still destroyed once the swing finishes, even though it was never caught. A missed item should stay in play and keep falling. Add a round test that covers this.

Right now the callback that runs when the Monkey's swing rotation ends clears busy, deactivates the monkey, flips orientation and then calls target_item.RemoveSelf() every time. Whether the swing actually reached the item makes no difference, so a miss removes the item just as a catch does. The Monkey already tracks item_caught, so the fix is to call RemoveSelf only when that flag is set. A missed item then keeps falling. I would rather gate the existing removal on that flag than change how targets are chosen.

The test in RoundTests goes right after the existing catch assertions. It spawns another wanted item with NextItem and steps the host until the monkey is busy. It then lifts the item to y 4.8, which I expect is out of the swing's reach, and steps until the monkey is no longer busy. Finally it asserts that the item still exists and that IsCaught is false.